When a device drops the connection partway through a response, the device functions in the installer do not report it as a network failure through the normal state and callback path. Such a broken read should be reported as a receive failure, so the caller is always notified and the device state stays consistent.

Each of these device operations wraps its HTTP exchange in a try block and catches WebException, turning ex.Status into a device state through _device.StateChange and then invoking _callback before returning. Reading the response stream can also throw IOException, for example when the connection is reset during the read, and that is not a WebException. Such an exception probably escapes the handler, which is likely running asynchronously, so _callback is never invoked and whoever is waiting on the device gets no result.

I add a catch for IOException next to each existing WebException handler. It maps to WebExceptionStatus.ReceiveFailure, since a broken read is a receive problem, and then follows the same StateChange, callback and return sequence. This keeps every failure reported through the single existing path instead of catching Exception broadly, which could hide programming errors. All three handlers need the same addition. The file probably needs to import System.IO for the new type, so that still needs a look. A test should simulate a stream that throws IOException mid-read and check that the callback fires once with the ReceiveFailure state.